Two handlers in the chart form, update_light_level_Y_axis and ManualYAxisButton_Click, compare booleans against a local variable that only holds true. This reads oddly and invites confusion. Clean it up so the intent is obvious and the behavior does not change.

In update_light_level_Y_axis, a local true_var is declared as true. When GraphItem is 3, the code then checks IrrIntegrateCheckbox.Checked == true_var to decide whether to set the integrated Y-axis title and chart title. ManualYAxisButton_Click does the same with manualYAxisScaleEnabled == true_var before it turns manual scaling off. The local never changes, so it is just an indirect literal. A reader has to stop and confirm that, and the unclear name hides what is being tested.

I'll drop both locals and compare against the literal true. I could write just IrrIntegrateCheckbox.Checked or manualYAxisScaleEnabled. But the explicit comparison keeps the lines close to the surrounding style and keeps the edit small. Either way the boolean result is the same, so the titles and the toggle behave exactly as before. A quick check is enough: the integrated title appears when the checkbox is checked, and the button still toggles manual scaling. It is also worth searching the file for any other true_var uses I might have missed.